The scene-manager tests check that a dead player sees the death menu, but nothing checks that the player can actually come back. The test scene has no bed to respawn at, so pressing Respawn has nowhere to put the player. We want the built test scene to have a respawn bed at the respawn point, and a test showing that a player who dies and clicks Respawn on the death menu is alive again, has health above zero and has no menu open. Separately, the dropped-stack test relies on where the inventory happens to put items and should be made deterministic.

The scene builder creates a respawn object and passes it into the root list, but SceneManagers only receives the canvas helper, the HUD and the game manager. It adds a BedManager with sleep and wake-up times, yet no Bed exists anywhere in the scene. The death flow probably needs a bed to pick a respawn point, so clicking Respawn would likely do nothing useful or fail. I'll pass the respawn GameObject into SceneManagers and add a Bed to it, setting both its sleepPoint and respawnPoint to the respawn transform. Putting the bed on the existing respawn object is simpler than building a separate bed prefab, and it keeps the spawn location the one the scene already defines. I still need to check whether BedManager finds beds in its Awake; if it does, the respawn object has to wake before the managers, which the existing root order already gives.

The new test damages the player by 1000 with EntityType.Enemy, waits one frame, clicks the Respawn button under the DeathMenu's "Panel", then waits ten frames so the respawn can finish. It should assert that IsDead is false, that stat_health is above zero, and that CanvasHelper.ActiveMenu is back to None, meaning the death menu actually closed.

In the drop test, AddItem places hooks in whatever slot the inventory chooses, and the test reads slot 0 and compares counts. It is more robust to take the selected hotbar slot, put three Hook_Plastic in it directly, drop it, and then assert that the slot is empty and that the dropped pickup holds exactly 3.